The test base resets the core's shared flags before each test, but not the readers' latitude and longitude bounds, which are static. A test that reads over a clipped range leaves its bounds behind for whichever test runs next. Each test should start from bounds that take the whole grid, so no test depends on the run order or has to clear bounds by hand.

Every test goes through the same setup in the shared base, which already clears gEXEC_Stop_Flag, FILE_WTITE_APPEND_FLAG and ERROR_CODE on clsGRIBCore. The readers' bounds are different. They are static doubles such as Core_Read_GRIB2_DataFileTMIDO_Ido_Start, _Ido_End, _Keido_Start and _Keido_End, and the setup leaves them alone. Today the whole-grid TMIDO test protects itself by zeroing its own four bounds. A new writer test first reads TMIDO over a clipped range and then reads the whole grid, so the bounds it sets carry over into later tests unless every test clears them. Each reader (TM, TMIDO, TMKEIDO and probably others) has its own set of bounds, so adding more per-test zeroing would grow with every reader and every new test.

I'll reset them in the base setup instead. I'll reflect over clsGRIBCore's public fields, keep those whose name starts with "Core_Read_GRIB2_DataFile" and whose type is double, and set each to 0.0, which the readers take as the whole grid. Filtering on double matters, because the same prefix also names the InFileCore and OutFileCore strings and the SkipCntCore counts, and those must not be touched. The setup probably needs System.Linq for the filter, which is worth checking. Once the base clears the bounds, the four explicit zero assignments in the whole-grid TMIDO test are redundant, so I'll drop them. That test still has to produce the same two header lines and two data lines for the whole grid, which shows the reset really gives the full range.